In the talent tree GUI component, the per-slot counter is called `num`. That name doesn't say what it counts, so the icon-offset loop is hard to follow. It should have a name that says it is the slot index, with the nearby comment updated to match, and no change in behaviour.

Today `num` starts at 0 before the slots are laid out and is incremented once per slot, right after `baseRect` advances by `position.xLoop`/`yLoop`. Inside the `usable` branch, a `for` loop counts it down to zero and steps `offset` by `skillsComponent.position.xLoop`/`yLoop` each time, to find where the slot's icon sits in the skills bar. The comment above that loop already calls `num` "the slot index", so the variable name is the only thing hiding its meaning. I'm only renaming it. Restructuring the loop or how the counter is managed would change behaviour, which is outside this task.

Every occurrence must be renamed together: the declaration, the loop condition and decrement, the increment at the end of the slot loop, and the comment text. I still need to search the rest of the method for any other use of `num` I might miss, because a leftover reference would fail to compile. Since the rename is purely textual, the background, icon and tooltip positions should come out exactly the same as before. A quick check that the icon offsets are identical is enough to confirm nothing moved.